The master data container does not load the story scene (ADV), login bonus, quest mission and quest campaign masters, even though the server's master file carries them under "Advs", "LoginBonuses", "QuestMissions" and "QuestCampaigns". Quest screens need a quest's main mission and its campaigns, and login bonus handling needs the bonus's campaign. Without those tables the client cannot show any of this, so they must be loaded with the rest of the master data.

Today the container exposes one typed table per master, such as Tips, CardLevels and PassiveSkills. It builds each table in the constructor and fills each one in the load routine by calling LoadData on GetTable(data, key). The four new masters are not in that set, so nothing reads their arrays out of the hashtable. MasterData_Quest is also gaining QuestMission and Campaigns accessors that go through MasterData.QuestMissions and MasterData.QuestCampaigns. Those would fail unless the container holds these tables.

I am following the existing pattern exactly. Each master gets a get-only property with a private set, is constructed in the constructor, and is filled by one LoadData call under its master file key. I am not adding a generic lookup by key, because every caller uses the typed properties. The keys have to match the keys named in each table class's summary. GetTable probably handles a missing key the same way for every table, so an older master file would behave as it does for the existing ones, but that is worth checking. A test should load a hashtable carrying all four keys and check that each table has the expected rows. It should also check that GetMissionForMissionID and GetCampaignsForQuestID resolve through the quest model.